When a report is saved through "Van perioda" entry or through "import izvještaja bez protokola", the saved row in preduzece can end up with no protocol, or with the same protocol as a report saved earlier in the session. Every saved report must get its own non-empty protocol, because rows that share a protocol or lack one cannot be told apart in the archive. Separately, the `datum` stored on save and the times written to error logs use a 12-hour clock with no AM/PM marker, so afternoon times read as morning. Stored times should be on a 24-hour clock.

Both save paths fill `formirajProtokol` with the type of work, period and year. In the import path, the `UPDATE preduzece SET protokol = @p0 WHERE JIB = @p1 AND red_br_izvj = @p2` writes `idarhiva`, but nothing in that path forms a protocol. The comment says `idarhiva` is expected to be set already by UzmiIdArhiva and UzmiIDArhivaKorisnika. So it probably holds whatever an earlier save left behind, and two rows share it. The "Vanperioda" path fills `formirajProtokol` and then writes no protocol at all, so that row keeps whatever the insert gave it, probably NULL.

The fix is to call `FormirajProtokolIzbaze()` in both paths. In the import path its result goes into `idarhiva` before the existing UPDATE. In the Vanperioda path I add the same UPDATE, keyed on `pd.Jib` and `id`, before `uzmiPodatkePreduzeca` and `con.Close()`. I also correct the comment so it no longer relies on a stale value from the archive-id helpers. `id` still has to come from UzmiIdArhiva, or the UPDATE matches nothing.

The clock problem is the "hh" format specifier, which is used in every `DateTime.Now.ToString` for `datum` and for the error-log timestamps. I switch them all to "HH" and drop the comments that describe the 12-hour flaw.

The tests should save an ordinary entry through `button1` first, so that a stale protocol would be reused. The helper checks that each JIB's protocol is neither null nor empty and that all of them are distinct. The Van perioda test also asserts that `datum` for 4400046101045 is within 5 minutes of now. That assertion only catches the 12-hour bug when the test runs between 1 PM and 1 AM, but it costs nothing.